Starting a new game from the title screen's new-game window doesn't work. The start handler uses a game mode name that no longer exists and calls the savegame loader without its final argument, so the code doesn't build. Picking a scenario should open it in sandbox or normal play, depending on the sandbox choice.

The OnStart delegate in AlphaSplash maps the sandbox flag to GameController.GameMode.SANDBOX or GameMode.CAMPAIGN. It then calls Loader.Instance.loadSavegame with only a path and a mode. The GameMode names have changed: LoadMenu now uses SCENARIO_EDITOR and NORMAL, and the new start program loads with GameMode.NORMAL. CAMPAIGN is no longer a member. LoadMenu also shows that loadSavegame now takes a third boolean.

For the non-sandbox case I'll use NORMAL. There are other new names I could pick from, but NORMAL is the mode the debug loader and the program's own start use for ordinary play. For the third argument I'll pass false. LoadMenu passes true when reloading the debug savegame, but I'm only inferring from that what the flag means, so I should check Loader before settling on false. A test should start the window with sandbox both on and off. It should confirm the chosen scenario loads in SANDBOX or NORMAL mode respectively.